When printing a query result from the query form under Mono, the page size comes out wrong. The print dialog hands back a custom paper of 0 x 0 that is merely named after the real paper (such as Letter). Printouts should use the actual dimensions of the paper the printer offers under that name.

Today frmQuery copies MyPrintDialog.PrinterSettings.DefaultPageSettings into MyPrintDocument and then overrides only the margins. Under Mono that page setting carries a custom PaperSize with zero width and height, and its PaperName holds the name of a real kind, such as Letter. Any layout that relies on the paper size therefore works from a 0 x 0 page. The fix I want is to look through MyPrintDocument.PrinterSettings.PaperSizes for an entry whose Kind.ToString equals that PaperName, and to use it if one exists. If none matches, I keep the paper the dialog gave, so platforms that already report a correct size see no change.

The margins still need to be set after this step, as they are now. The ctlReference print paths copy the dialog settings the same way, so they need the same line. A test should check that a 0 x 0 paper named Letter becomes the printer's Letter size, and that an unmatched name leaves the paper unchanged.